When the rollable lens lever is let go after a roll that carries it past 360 degrees (for example from 330 towards 60), it never settles. It spins the long way or keeps being driven, never clicks, and the lens never turns. It should snap the short way, click, turn the lens, and then stay at rest.

Right now, while moveKlubba is set, the object's eulerAngles are moved toward (oldx, newAngle, oldz) with Vector3.MoveTowards at 20 per second. The motion stops only when eulerAngles.y exactly equals newAngle. Euler angles wrap at 360, so MoveTowards works on raw numbers and goes the long way round. The exact float equality may also never hold once Unity renormalises the angles. If it never holds, moveKlubba stays true, so the click and the lens turn probably never happen, and the lever keeps being driven.

My fix is to aim for the current y plus Mathf.DeltaAngle(current y, newAngle), which is always the shortest signed path. For the finish, I check that the absolute DeltaAngle is under 0.01 instead of testing for equality. That keeps the MoveTowards structure and leaves newAngle itself alone. A test should roll a lever that starts at 330 a quarter turn forward and let go. It should then check that the lever ends at 60, clicks once, and turns the lens by 20. It should also check that the lever stays put afterwards.